Several enum and factory classes in the formula and request code refer to the Java runtime library types (Enum, Map, HashMap, List, Iterator, Boolean, Integer, Long, Double and a few others) through a `pritatix` namespace. Their own signature metadata describes these as java/lang and java/util types. The references should point at the `java.lang` and `java.util` types the runtime actually provides. This matters for two reasons. The code needs to build against that runtime. The enum base classes, collections and boxed-value type checks also need to line up with what other code passes in and expects back.

InaFormulaOperatorTypeMapper derives from `global::pritatix.lang.Enum`. It keeps its operator lookup table in a `global::pritatix.util.Map`, filled in the static setup with a `pritatix.util.HashMap`. It also takes `pritatix.util.List` in isValidArgumentList, isValidLength, isValidTypes and getInaValueType. Yet every Signature attribute on those same members names `java/lang/Enum`, `java/util/Map` and `java/util/List`. So the declared types and the recorded signatures disagree. It is unclear why the `pritatix` name is there at all. Still, nothing in the signatures supports it, and the runtime helpers used alongside it, such as `ikvm.runtime.Util.getClassFromTypeHandle`, work with the java types.

The mismatch is more than cosmetic. The type tests inside the mapper depend on it. isValidNumber accepts a value only if it `is` an Integer, Long or Double, and the boolean branch checks `is Boolean`. getPolyValue probably hands back the runtime's boxed java objects. If so, tests against types from another namespace could never match. Numeric and boolean operands would then be rejected or left untyped, and getInaValueType would not give the expected result. The same applies to the `Enum.valueOf` call in valueOf, which has to be the runtime's enum lookup to resolve a constant by name.

I want to write the fully qualified `global::java.lang` and `global::java.util` names in place, keeping the `global::` prefix wherever the file already uses it. I considered a single namespace alias that maps `pritatix` onto `java`. That would be less typing, but it keeps an unexplained name in the code and puts it out of step with the Signature attributes. Neighbouring files also don't share a style: some use `global::` and some don't. A plain, local replacement fits each file and is easy to check against the signatures.

The logic itself must not change. isValidLength still fails when the size differs from `argumentTypes.Length`, and still fails on any null entry. isValidTypes still walks the list by index. The recursion over `formulaOperator.getOperands()` is unchanged, and `of` still returns null for an operator type with no entry in valueTypeRef. The static setup still builds valueTypeRef by looping over the values snapshot. If two mappers ever shared an operator type, the later one would still win. The order of the number test and the boolean test stays as it is, which is fine because a value can match at most one of them.

This is not confined to one file. InaReqFactoryDimensions, InaFormulaFactory and MokuDimensionPropertiesFactory carry the same `pritatix` references. Those cover enum bases, Map/HashMap/Iterator/List, `Collections.emptyMap`, `Integer`, `ArrayList`, `IncompatibleClassChangeError`, `Throwable.__unmap` and `UnsupportedOperationException`. Other files probably do too. I'll search the whole project for `pritatix`, so the build doesn't end up mixing the two names. A mix would produce conversion errors wherever a java collection is passed to a method typed against the other namespace.

A test should pin down a few things. valueOf with a constant name must return that mapper. isValidNumber must accept java Integer, Long and Double and reject other objects, and a java Boolean operand must map to InaFormulaValueType.BOOLEAN. isValidLength must reject a list of the wrong size or one containing null. An operator type with no mapper must make the conversion return null rather than throw. On the request side, a check that newMemberSortMap returns an empty map for a null list would cover one of the other touched files.